The invoicing test for service receipts breaks whenever the database already holds invoices that came from "Recibos de serviços" before the test runs. It should count only the invoices this run issues, so its result does not depend on data left behind.

Right now the test takes every row in Banco.Faturas whose Origem is "Recibos de serviços" and expects exactly two of them, (2, 1150m) and (3, 600m), in that order. Earlier seed data, or fixtures probably added in other files, can already hold invoices with that origin. When they do, the list gets longer, the sequence assertion fails, and faturas[0] and faturas[1] may point at the wrong rows. Invoices issued by clicking btFaturar carry today's date, which linha(2).DataDaFatura == DateTime.Today confirms. So I also filter on DataDeEmissao == DateTime.Today.

I could filter by IdOrigem or snapshot the ids before clicking. The date check is simpler and matches what the test already asserts. One edge case: any pre-existing invoice dated today with that origin would still slip through, so the seeded data should probably use past dates. That needs a look.